The fade time handling in this settings view uses variable names that suggest hexadecimal values, even though they hold millisecond strings and stored 5 ms step counts. That misleads anyone reading the code about its units and encoding. The names should say what the values really are, so the read and write paths are easy to follow. Behaviour must not change.

On the read side, the code multiplies the stored outputResponseTimeProperty value by 5 to get a millisecond string. It looks that string up among the display values of fadeTimeCollection and sets it as the combo's Value. The local holding the string is called hexValue, but it is a plain decimal string such as "50", nothing hex about it. On the write side, another hexValue holds the chosen millisecond entry divided by 5, which is the number that gets stored. So the same name means two different units, and neither is hex. That is where the confusion comes from.

I'll call the read-side string fadeTimeValue, which matches the name I'm using for the same logic in the sibling settings class. I'll call the write-side uint storedFadeTime, so it is clear that it holds the stored step count. Only the names change; the arithmetic, the IndexOf lookup and the fadeTimeIndex >= 0 guard stay as they are. A value that is not in the table still gives -1 and no preselection. Existing tests should pass unchanged. It is still worth pinning that a stored 10 shows "50" and that selecting "50" writes back "10".